The game's broadcast emitter does not announce anything. Its constructor is empty, and the method meant to set up its UDP socket has no body, so the client and endpoint are never created. Receivers listening on the LAN never discover the game. The emitter should be ready to broadcast as soon as it is constructed.

Today the BroadcastEmitter constructor does nothing, and CreateUdpClient is an empty private method. The `client` and `ip` fields are probably left null, so any later send would fail or silently do nothing. The fix is to give CreateUdpClient a body and call it from the constructor. It should create a UdpClient with EnableBroadcast set, because sending to the broadcast address needs that flag. It should also build an IPEndPoint on IPAddress.Broadcast at port 15000, which is where BroadcastReceiver listens, and a comment should say so. I considered creating the socket lazily on the first send, but doing it once in the constructor keeps the send path simple.

The Logging using is no longer needed in this file, so I'm removing it. I still need to check that the rest of the class compiles against the two fields as typed. The port number is duplicated with the receiver. A test should confirm that a freshly constructed emitter's broadcast reaches a listener on 15000.